In the arrow's trigger handlers, the collider's name is copied into a local called `colutag`. The name is unclear: it is not a tag and reads like a typo. I want the checks to read plainly so the collision logic is easy to follow. Arrow behaviour must not change.

In `ArrowScript`, both `OnTriggerEnter` and `OnTriggerExit` copy `other.gameObject.name` into a local named `colutag`. The value is a GameObject name, not a tag, so the name misleads anyone reading the checks. In `OnTriggerEnter` the local is used in a single comparison against "Lasers(Clone)". There I can compare `other.gameObject.name` directly and drop the temporary. In `OnTriggerExit` the name is compared four times, against "Rocks(Clone)", "Woods(Clone)", "Rockets(Clone)" and "Irons(Clone)". Keeping a local there avoids repeating the property access, so I rename it to `colliderName` instead of inlining it.

This is pure cleanup. The compared strings, the `Destroy` call and the removal from `arrowObstaclesCount` stay exactly as they are. I'm doing the same tidy-up in `LaserRay`, `ObstacleScript` and `PlayerAnimation` alongside this. Any test only needs to confirm that arrows still react to the same named colliders as before.